Daire can't be used at all right now: every member throws NotImplementedException, even reading or setting X and Y. It should model a real circle with a settable radius. It should report its correct area and circumference, and it should store its centre position like any other Sekil.

Today Daire overrides Alan, Cevre, X and Y from Sekil, and every one of them throws NotImplementedException. Any code that treats a Daire as a Sekil blows up, even on a plain position read. The real gap is that a circle has no radius to compute from. So I'm adding a settable Yaricap property. Alan returns π·Yaricap², and Cevre returns 2·π·Yaricap. X and Y become ordinary auto-properties that still override the abstract ones, so the centre simply round-trips. I'll update the doc comment to describe the circle instead of the throwing behaviour.

Yaricap defaults to 0, so an unset radius gives zero area and zero perimeter rather than an error, and I won't validate negatives. The test should go through a Sekil reference. With radius 2, area and circumference are both 4π, which is a neat coincidence worth asserting with a precision tolerance. Radius 1 should give area π, and X and Y should read back what was set.